When a store book is destroyed before the in-app purchase store finishes initializing, its initialization handler stays subscribed. When the store later answers, that handler tries to set the locked or unlocked state on a book that no longer exists. Each destroyed book also leaves a stale handler behind. A book that is gone should stop reacting to store initialization, while books that still exist should keep getting their state set as they do now.

In Init, StoreBook subscribes an anonymous lambda to Director.IAPController.OnInitializeSuccess. The lambda sets the locked or unlocked state, depending on whether UnlockedBooks holds the book's id at that moment. OnDisable tries to undo this by subtracting a fresh lambda. That is a new delegate instance, so nothing is detached. The obvious fix is to remove the handler in OnDisable or OnDestroy, but a book destroyed before the store answers may never have woken, so it gets neither callback. Unsubscribing in OnDisable would also be wrong, because a disabled book still needs its state set when initialization completes.

I will keep the handler in a field and assign it in the same expression that subscribes it, so the lambda can refer to itself. When it runs, it checks `this == null`. Unity's overloaded comparison is true for a destroyed object, and in that case the handler unsubscribes itself. Otherwise it calls SetState as before. Removing a handler from inside the event's own invocation should be harmless, because the multicast delegate being invoked is a snapshot.

The field only holds the most recent handler, so if Init could run more than once on a book, that path still needs a look. StoreScreen gets a similar cleanup of its own init handlers.

A test should destroy a book before the success event fires and then fire it. It should check that no exception occurs and that the handler is gone. A live book, whether enabled or disabled, should still get its state.